Literal API strings such as the comment expand parameter values ("all", "mentions", "reactions", "renderedText", "renderedTextOnly") are hard-coded inline across extension methods and services. They should live in one shared place, so a typo or rename does not silently break requests to the API.

The extension method that maps CommentExpandParameterEnum to a query string returns inline literals: "all", "mentions", "reactions", "renderedText" and "renderedTextOnly". Any other value falls through to string.Empty. Elsewhere in the project the same kind of magic string appears, such as "application/json", "/relations", "OpenMenu" and the default backlog category. Other services are moving those to shared constants classes under LantaTix.Base.Helpers and LantaTix.Base.Helpers.Costants, so this file should follow that pattern and not keep its own private literals or derive the text from the enum names. Deriving from enum names would be fragile because the casing ("renderedText") differs from the member names.

I'll point each switch arm at a named constant in ApiStringConstants and add the using for that namespace. The fallback to string.Empty stays. The constant values must match the old literals exactly, including case. A test should assert each enum member still maps to the same string, and an unknown value still yields empty.